Several enums in DataLayer.Portable.Infrastructure (the configurator type, the label type, the document scope and the wiring diagram drawing type) lack names the rest of the app uses for them. Examples are Simple and Detailed for the drawing type, and MarkingText or None for the label type. Code that refers to those names cannot build against these enums. Every name the app uses should resolve. The existing members must keep their current values, because those values are stored and exchanged.

Today each of these enums has only its existing members, and some of them, such as StandardLabelHolderN, carry no documentation. The configurator type stops at ApplianceConsumerUnitConfigurator = 6, the label type at StandardLabelHolderN = 4, the document scope at Global = 1, and the drawing type at MultiLine = 2. The app uses other names for the same types, and none of them exist. Renaming the existing members is not an option: several carry [EnumMember] and [Description] attributes, so their names and numbers are part of what gets serialized and shown.

I will add two kinds of member. Where the app's name means the same thing as an existing member, I make it an alias with the same value: Simple equals SingleLine, Detailed equals MultiLine, None equals Undefined, and both MarkingText and OnlyMarkingText equal MarkingOnly. Where the name is a genuinely new case, such as RailingUnit, Labeling or BoardOrdersOnly, it gets its own number. Those numbers continue after the current highest value so they never collide with a stored one. The same pattern is probably needed in the other enums the app touches.

Aliases have a cost. Enum.GetName and ToString may return either name for a shared value, so any code that matches on the text of a name needs a look. The new members carry no [EnumMember] attribute, so how data-contract serialization treats them also needs checking. Tests should pin down three things: every original member keeps its value, every alias equals its target, and the new distinct members do not overlap any existing value.